Two local variables in the concept acceptance evaluator have names that say nothing about what they hold. The list of saved parts that no reading marks as driven is called `freeSoldiers`. The list of out-of-range dimension messages built during the envelope check is called `offspring`. Anyone reading the driven-parts check or the envelope tolerance check has to work out from the surrounding code what these lists contain. Please rename them to describe their contents so the checks read clearly. The verdicts, statuses and message text must stay exactly as they are.

In the driven-parts check, `freeSoldiers` holds the stems in `partStems` that `driven` does not contain. These are the parts that no reading drives. The list is used twice. First it is filtered through `read.Contains` into `kept`, which yields a Fail verdict when any of those parts was read. If none was read, it is matched into `unread`, which gives an Unchecked result. In the envelope check, `offspring` collects one message for each specified dimension whose measured value differs by more than `ToleranceMmFor`. A non-empty list produces a Fail verdict with the messages joined by "; ". Neither name describes what the list holds, and "offspring" could easily be taken for child parts.

I'm going with `undrivenParts`, which matches the comment just above it about parts counting as driven. The other list becomes `outOfTolerance`, since it is only filled after the `Math.Abs(diff) <= tol` continue. I thought about naming them for their element type, such as "stems" or "messages". That would read worse where they are used, because the conditions care about what the items mean, not how they are stored. I'm leaving `kept` and `unread` alone. They are pattern-bound locals, they are already readable enough, and renaming them would widen the change for little gain.

This is a pure rename of locals, so behaviour does not change. Each occurrence has to be updated together: the declaration, both `is { Count: > 0 }` tests and the `Where` call in the first method; the declaration, the `Add`, the `Count > 0` check and the `string.Join` in the second. These are method-local variables, so no other code in the project should refer to them. The compiler will catch any occurrence I miss.

No new test is needed. The existing tests for the driven-parts criterion should keep passing without edits: a read undriven part fails, an unread one is unchecked. The same goes for the envelope criterion, both over and under tolerance. If those tests compare full message strings, they already confirm that the output text is unchanged.